The DWF export command only works on parts and assemblies. On a drawing it does nothing useful, and on a failed save it hands a file that doesn't exist to the converter. It should also handle drawings and report save failures. Separately, registry handles and process handles are left open.

In this class, the registry lookup opens a key, reads m_registryKeyName and returns the value without closing the key. That happens on both lookup paths. The launcher calls Process.Start(executablePath, param) and drops the returned Process, so its handle stays alive until finalization. I'm closing each key right after GetValue, before the null check on the value, so every return path releases it. For the process I dispose the result with a null-conditional, because Process.Start can return null. We never wait on the converter, so nothing needs the object afterwards.

This fits with the drawing export work elsewhere. The add-in now passes .slddrw copies and checks the SaveAs3 result before calling CallExportFile, and its registration closes its own keys. Probably nothing here depends on the file extension. The test should check that exporting a drawing starts the converter with "-extExport" followed by the .slddrw temp path.